When a licence file cannot be accepted because its signature does not check out, or because the program has no public key to check it with, users see no message that says so. They need a clear Japanese message for each case, so they know what went wrong and can act on it.

The Messages class already has Japanese texts for licence failures. MSG_FAIL_LICENSE_PRODUCT covers a licence for another machine, MSG_FAIL_LICENSE_TIME covers a bad registration date, and MSG_FAIL_READ_LICENSE wraps a detail with {0}. The new licence reading can fail in two more ways: the signature is not accepted, or the embedded public key cannot be loaded. I add MSG_FAIL_LICENSE_SIGNATURE and MSG_FAIL_LICENSE_KEY next to the other licence messages, as plain text with no placeholder. They are thrown directly as exception messages and are probably shown inside MSG_FAIL_READ_LICENSE's {0}, so the two never mix.

Tests compare exception messages against these properties by name, so the names must match exactly. If another language's messages class exists, it probably needs the same two properties, which still needs a look. A test should check that a licence without a signature fails with the signature message, and that a tampered one fails with either the signature message or the key message.